In the generated mansion scene, torch light is missing from the lighting map. The torches get baked into the map, but the map's own startup then rebuilds an empty mesh and wipes them out. The scene should show the torches' light from the first frame, the same as the player's light.

Right now BuildMansion creates the LightingMap object, with its MeshFilter, MeshRenderer and LightingMap2D, only after the MansionManager and the dungeon generator are set up. Just after that it adds the player's light. The code comment I want to add says LightingMap2D's Start builds an empty mesh. So if the generator bakes the torches into the map before that Start runs, the empty mesh replaces them. The likely cause is the order in which objects are created, because that decides which Start runs first.

The simplest fix that the scene builder already supports is to create the lighting object first in BuildMansion. I'm choosing that over changing how LightingMap2D initializes, which would touch shared component code. The local variable then exists earlier. AddLight for the player and the SetField wiring to m_lightingMap2d stay as they are. A test should load the mansion and check that the colors in the lighting mesh show torch light around the torch cells after generation.